The V1 NBT writer no longer builds against the current model library. Its check that decides whether an interface is TTCP, solar inverter or string-controlled solar now fails to compile because the Modbus interface type is not reachable where it is read. The writer should build again and keep writing exactly the same output for each interface kind, so existing NBT files come out unchanged.

The writer picks one branch per interface by comparing inputInterface.TypeOfModbusInterface with ModBusInterfaceType.TTCP, or with TTSolarInverter or TTSolarStringControlled. TTCP writes the mCPConnectors values, and the solar branch writes the mSolarPanels values. The static type of inputInterface probably no longer exposes TypeOfModbusInterface; that property sits on be.cyladex.nbtfile.doip.interfaces.ModBusInterface. This fits the wider refactor, where the reader moves from TTCylaDex constants to Functions values. mCPConnectors and mSolarPanels are still read straight off inputInterface, so only the type check needs fixing. I cast inputInterface to ModBusInterface in each comparison: the TTCP test and both halves of the solar test. That leaves the branch order and the rule that only one branch runs exactly as they are. A local variable or a pattern match would read better. But the inline cast is the smallest edit and keeps this code close to how it looks today. I still need to confirm that every interface reaching this point really is a ModBusInterface. If one is not, the cast throws an InvalidCastException instead of falling through both branches.

A test should write one TTCP interface and check that only its connectors appear, even when its solar panel collection has entries. It should also write a TTSolarInverter interface and a TTSolarStringControlled interface and check that each writes its panels in the order of the collection's Values. Output from before and after the change should match byte for byte.